When a finger is held on the left side of the screen during the rolling phase, the roll should travel steadily along the level over the ingredient layers until the phase completes. Today it can crawl, stall or overshoot instead of moving at the intended speed.

In the mover, I cast a ray toward the origin from ten times `pos` against the `movementConstraintLayer` to find the point the roll should head for. The velocity direction is `hit.point` minus the roll's actual position. However, the speed cap, `Mathf.Min(distance / Time.deltaTime, targetSpeed)`, takes its distance from `pos` to `hit.point`. `pos` is probably the steered target rather than where the roll is. When `pos` lies close to the constraint surface, that distance is tiny and the roll barely moves even though it is far from the hit point. In other cases it could be too large and the roll overshoots. Direction and magnitude have to agree, so I measure the distance from `playerRoll.transform.position` to `hit.point`. This scales the step to the gap actually being closed, and the cap still keeps the roll from passing the point within one frame.

A test should place the roll at height 0.3, level with the top of a constraint plane, with gravity off, and hold a touch on the left. After some frames it should assert that z has decreased and y has stayed near 0.3. Then, with the touch still held, it should assert that the phase completes, that some bad-surface length was rolled, and that the mover ends up stopped with no exceptions.